The sample-loading code in the data visualization window casts every element it reads from the `alldata` sample buffer to `Int16`: the data start index, the two offset values stored in `offsetinfo`, and each sample copied into the transducer arrays. The buffer probably already holds 16-bit values, so these casts do nothing except clutter the parsing logic and draw redundant-cast warnings. Please remove this noise so the parsing code is easier to read. Loaded sample values, offsets and index handling must stay exactly the same.

The loader reads sample values into `alldata` and closes `brdSampleData`. It then treats `alldata[0]` as the data start index and checks it with `datastart < alldata.Length && datastart >= 0`. It stores `alldata[datastart-1]` and `alldata[alldata.Length-1]` into the two `offsetinfo` columns for the channel. Finally it copies samples into `iarrT1`, `iarrT2` and `iarr`, each through a local `Int16 x`. At every one of these reads it wraps the element in `(Int16)`. If `alldata` is an `Int16` array, which the way it is consumed strongly suggests, each cast is a no-op. They are only noise.

I plan to drop the cast everywhere it appears and leave the rest alone. The `Int16 x` locals keep their declared type, so the narrow intent stays visible at each copy site. Where the value goes into `int datastart`, the implicit widening from `Int16` gives the same result as the explicit cast followed by widening. A negative start index therefore still fails the `>= 0` check as before. I won't change the bounds checks, the `k < 21` branching, or the `index` guard in the second transducer loop, since the aim is to keep behaviour the same. I still need to confirm the declared element type of `alldata`. If it were wider than `Int16`, the cast-free `Int16 x = alldata[k]` assignments would no longer compile, and the compiler would flag them. If it were `byte` or `sbyte`, the old casts would also have been lossless, so behaviour still would not change. The type of `offsetinfo` needs a look too, so I know the offset assignments still convert implicitly.

A test should load a known sample file, ideally one with negative sample values and a start index near the edges. It should then check that `datastart`, both `offsetinfo` entries and the contents of `iarrT1`, `iarrT2` and `iarr` match what the current code produces.